Marking an existing equipment type as obsolete does not stick. The flag is saved only when the record is first inserted, so later changes to it are lost on save. Editing the obsolete status of an existing equipment type should persist to the database like its other fields.

The update path for equipment types builds an UPDATE on equipmenttypes that writes only equipmenttypename, sortorder and deleted, filtered by equipmenttypeid. The comment on it says outright that obsolete is set at insert. So once a row exists, toggling this.Obsolete changes only the in-memory object, and the next load probably brings back the old value. The fix is to treat obsolete the same way deleted is already treated. I add obsolete=@obsolete to the SET clause and bind a 1/0 value from this.Obsolete, matching how ddel is derived from this.Deleted. I also correct the comment so it no longer claims obsolete is insert-only.

The code around this runs unchanged, including NewRevision() before the update. It is still worth checking that the load path reads obsolete back into the property. A test should insert a type, flip Obsolete, save, reload, and confirm the flag changed in both directions. Name, sortorder and deleted should stay intact.